The settings field tests duplicate their setup. Each test builds its own bUnit context by hand: it registers the MsPropertyService, adds MudBlazor services, and sets JS interop to loose. The per-user scale test also writes its own HTTP handler. That handler only collects posted properties, even though the MsPropertyServiceTests already have a fake property API that stores posts and answers reads the way the real API does. I want these tests shorter and built on the shared fake API. They should still check that applying the scale stores "1.1" for user 1 under "Scale".

Right now both tests in SettingsFieldTests repeat the same five lines. They get a signed-in provider from CoreServices.SignedInAsync, create a BunitContext, copy the MsPropertyService singleton into it, call AddMudServices, and set JSInterop.Mode to Loose. The scale test also builds a TestHandler inline. That handler passes sign-in through, returns 404 for any path other than "/api.ms/msproperties", and deserializes the body as SetMsPropertyRequest into a list. This is the only reason the file imports PrilaTo.Property.Dto.Requests. It is also a second, thinner model of the property endpoint. MsPropertyServiceTests.PropertyApi already models that endpoint. It stores what is posted and answers it back by name.

I'll pull the context setup into a private static helper, Context, that takes the ServiceProvider and returns the configured BunitContext. Each test can then use `await using var ctx = Context(...)` on a single line. The helper doesn't dispose the context. Ownership passes to the caller's await using, so disposal still happens at the end of each test.

For the scale test, the most direct option is to keep the inline handler and just shorten it. I'd rather reuse PropertyApi, because then the test talks to the same fake that the service tests already trust. Any future change to the API shape gets made in one place. PropertyApi is private in MsPropertyServiceTests, so it has to become internal. That's a small visibility change inside the test assembly. Using it means the assertions read from the dictionary instead of a list. I'll wait until the store holds a single entry whose IdUser is 1, then check that store["Scale"].Value is "1.1". One thing changes in meaning. The old handler recorded every post, while a dictionary keyed by name keeps only the last post per key. The Single check still catches a post under an unexpected name, but it won't catch two posts to "Scale". I think that's acceptable, since the test is about the stored result for the user. If the store turns out to key on something other than Name, the indexer lookup would fail loudly, so I should still confirm how PropertyApi keys entries.

The select field test keeps its own handler, because it answers GET on "/api.ms/msproperties/Stock" with "Lager B". It only moves to the helper. With the inline handler gone, the Requests using can be dropped.

Unrelated to this file, ApiServiceTests drops its _refreshes counter in favour of _spent.Count. Each successful refresh adds exactly one token to _spent under the lock, so the count tracks the same number. The test should still pin down that exactly one refresh happens and that the final request carries a Bearer header.